The alliance-create frame and several other UI wrappers refer to HttpMsgSender, Utils.UIUtils and DataSystem.DataSysUser by short, partly qualified names. These names only resolve because of the surrounding namespaces and using directives. Once another type or namespace with the same leading name is visible, the references turn ambiguous or bind to the wrong thing, and the build breaks. Each call should resolve to the intended game-logic type on its own, without depending on what else is in scope.

In AllianceCreateFrameWrapper, the confirm handler sends the create request through HttpMsgSender.HttpAllianceSender.SendAllianceCreateRequset. RefreshUI and the neighbouring refresh method set Icon.IconBackGound.spriteName through Utils.UIUtils.GetAllianceLevelIconByLevel(0). All three are partial names. C# resolves the first segment, HttpMsgSender or Utils, against whatever is in scope. An unrelated Utils namespace or class probably now shadows the game's one, and the same may be true of HttpMsgSender, so these references no longer point where they should.

I could add using aliases at the top of each file, or rename the colliding type. Aliases are per-file and easy to forget when new code arrives. Renaming touches code outside this work. Writing the full path, LittleEmpire2.GameLogic.HttpMsgSender and LittleEmpire2.GameLogic.UI.Utils.UIUtils, is verbose, but it is unambiguous at each call site and needs no other edits. The calls, their arguments, and the level-0 frame for a new alliance all stay exactly as they are.

The same pattern appears elsewhere, so I qualify those sites too: the battle report detail wrapper, battle result, battle shop item, hero information, fight atlas, and VipRewardItem's DataSystem.DataSysUser checks. Any remaining short-form usage still needs a grep. The real test is that the project compiles. After that, creating an alliance should still send the request and show the level-0 icon frame in both refresh paths.